The fast-access helpers on the base Control class have unreadable hash-style names, and every widget calls them that way to forward token lookups and value reads and writes to base classes. Give them descriptive names so the forwarding code says what it does and can be maintained.

Right now this widget's IFastAccess implementation handles its own tokens at level 0. For a non-zero level it forwards to the base class with level - 1, once for setting a value and once for getting one. When a name is not in its own map, it asks Control for a token at level + 1. Those three base helpers carry opaque names such as __n93c51a8a61f0a7dde6eca4fe, so the only hint of what they do is the comments around some of the call sites. I'm renaming them to SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel. That is clearer than adding wrappers beside the old names, which would leave two ways to reach the same behaviour.

This is a pure rename, and the level arithmetic and the top-byte packing stay exactly as they are. Every implementer has to switch in the same pass, whether it calls through base, this or Control. That includes NineSlice, TopBarWindow, LiveryView, ProjectorGizmo and the Shop and Newspaper classes, and probably more. The declarations on Control have to change with them. A build that compiles cleanly proves no caller was missed. Existing round-trip tests for fast values set at level 1 should keep passing unchanged.